The property-changed callbacks in our custom controls each name the control they cast from the bindable with a different local variable. This switch-field control uses `uc`, the editor uses `cardBar`, the chat editor uses `star`, the chat box uses `sbc`, and the subtasks template uses `sltBindable`. Several of these are leftovers that say nothing about the type, which makes the callbacks harder to read and compare. I want these callbacks to use one consistent, descriptive name for the cast control, with behaviour left exactly as it is. It is a readability cleanup only.

In this switch-field control, every static property-changed callback starts the same way. SetTitleField, SetBoolField, SetColorFocused, SetFieldShort and SetIsReadOnly each cast the bindable with `as ViewFieldSwitchControl` into a local called `uc`, check it for null, and then work on its parts. Those parts are labelTitleField, entryField, switchField, boxField, CheckedChangedCommand and BindingContext. The name `uc` is terse and does not match what other controls in the project use. Those controls use `cardBar`, `star`, `sbc` and `sltBindable`, and some of these point to a type unrelated to the one actually being cast. Nothing is broken. The problem is only that the name is inconsistent and sometimes misleading.

I'll rename the local to `control` in each callback here. I'll also make the same rename in the editor, chat editor and chat box controls, so anyone reading one property callback can follow the others without decoding a name first. For the subtasks list I'll use `template`, because that type is a template rather than a control. I considered a shared helper or a generic cast method to remove the repeated cast and null check. I'm not doing that here, because it changes structure and would bring risk into what should be a purely mechanical edit. I'm also keeping each file's existing casting style. This file keeps its `as` cast with the null check. The editor and chat files keep their direct casts, where the null check really only covers a null bindable.

I need to be careful with the renames. In SetBoolField, the command still receives `control.BindingContext`, not the new bool value. The two branches still set entryField.Text to the Yes/No resources and set switchField.IsToggled to match. SetFieldShort keeps its margins of 0 and -20. SetIsReadOnly still hides the switch when the value is true. The explanatory comments stay as they are, since they describe behaviour and not the variable. In the other files I'll leave existing quirks alone, such as SetColorFocused in the editor control, which only casts and does nothing else. A rename is not the place to change that.

No other code depends on these locals, because they are scoped to each static method. The only thing to check is that no occurrence is missed. A stale `uc` would simply fail to compile, so the compiler catches any slip. I also need to make sure `control` doesn't shadow any field or parameter in these classes. That probably isn't an issue, but it still needs a look in each file.

Tests shouldn't need to change. Existing behaviour checks still apply. Setting IsChecked should update the caption and the toggle and run CheckedChangedCommand with the BindingContext. TitleField should get a colon appended. IsReadOnly should hide the switch. FieldShort should change the box margin. If those pass before and after the rename, the cleanup is confirmed to be behaviour-neutral.